Chunk building always stores each prototype's and inline element's normals in the encoded geometry, so every exported chunk carries normal data whether or not the consumer needs it. Callers need to be able to produce chunks without normals, for example to keep uploaded model files smaller. Existing callers that pass nothing extra must still get chunks with normals, exactly as they do today.

BuildChunk groups elements by canonical mesh key. For each prototype group, and for each singleton stored inline, it calls EncodePrototypeV2 with the element's LocalVertices, Indices and Normals. The normals are passed unconditionally, so the caller has no way to leave them out. The cleanest fix is an optional trailing parameter on BuildChunk, defaulting to true so current call sites compile and behave exactly as before. At both encode sites I pass null instead of el.Normals when it is false. EncodePrototypeV2 probably already treats null normals as "none", since elements without normals presumably reach it today, but I still need to check that it writes a valid no-normals record. I prefer this to clearing Normals on the Rum1BElementInput objects before the call. That approach would mutate caller data or copy every element, and it would hide the choice from the encoder's own doc comment, which I am updating to mention the new switch.

Prototype members other than the first already have their normals dropped, so the flag only affects the one geometry stored per prototype and each inline element. Gzip is independent of the flag. Tests should cover three cases. With the default, the bytes are the same as today. With includeNormals false, both prototype and inline payloads decode with no normals and match a run where the inputs had null normals. Vertices, indices, instances and offsets stay consistent in both modes. The export settings and the callers that should pass false still need a look.